The character controller script has collected small pieces of noisy code that make it harder to read and review. Among them are a boolean getter that sets a flag by hand, a multiplication by one, stray double semicolons after sound calls, and `x == "False" ? false : true` ternaries in the quest-loading method. I'd like these tidied into their plain, direct forms. Nothing about how the game behaves may change: the unlimited-battery setting, the ending timer, the sound cues and restored quest state should all work exactly as they do now.

The `SinirsizPil` property, which backs the unlimited-battery option from the settings, declares a local `Boo` set to false. It flips `Boo` to true when `PlayerPrefs.GetInt("Pil")` equals 1 and then returns it. That is a roundabout way of returning the comparison itself. `GetInt` yields an int, and only 1 counts as enabled. So returning `PlayerPrefs.GetInt("Pil") == 1` directly keeps the same truth table: 1 is true, and 0 (the default when the key is missing) or any other value is false.

In the ending sequence, `GecenSure` is advanced by `Time.deltaTime * 1`. Multiplying a float by one is an identity, so dropping the factor changes nothing. The comparison against 37f and the padding check that trigger `Application.LoadLevel("Main Menu")` stay exactly as they are. I leave the surrounding `PlayerPrefs.DeleteKey("SaveData")` call untouched. This pass is only about expression noise, and that call is not part of it.

The `Sound` switch has two cases, "Silah" and "Harp", that end with `Play(); ;`. The second semicolon is an empty statement, so it compiles to nothing. Removing it only brings those cases in line with their siblings.

`GorevLoad` restores quest flags from `GorevlerSaveData`. It uses `sItemList[1] == "False" ? false : true` for `AsansorDurumu`, and the same shape for the active state of `SayiTxt` and `SayiTxt2`. That expression is exactly `sItemList[n] != "False"`. For the string "False" both give false. For "True", an empty string or anything else, both give true. Elements produced by `Split` are never null, so there is no null case where the two forms could differ. I keep the one-line layout of the method and its quest switch as they are. Reformatting it would bury this small change in whitespace noise. The indexing into `sItemList` when it has fewer than four parts still deserves its own look later, since this change does nothing about it.

I considered a broader rewrite: pulling the repeated `GameObject.Find("Sound").transform.FindChild(...)` lookups into a helper, or splitting `GorevLoad` across lines. I'm not doing that. It would alter lookup timing or mix structural changes into what should be a behavior-neutral cleanup, and the point here is that a reviewer can confirm equivalence at a glance. The same spirit probably applies to the companion mirror-positioning script, which collapses per-axis position writes into a single `new Vector3`. Any renamed type there, such as the direction enum, needs every reference and serialized inspector value checked.

Since nothing should behave differently, a test should pin the equivalences rather than new behavior. With `Pil` set to 1, `SinirsizPil` should read true. With it unset, 0 or 2, it should read false. For `GorevLoad`, a save whose flag fields are "False" should leave the elevator state false and both number texts inactive. With "True" in those fields, the elevator state should be true and both texts active. Beyond that, a clean compile and a quick play-through of the ending timer and the two affected sound cues should confirm nothing shifted.